The cash upgrade shop misbehaves in several ways. After the shop panel is hidden and shown again, one tap on a Buy button charges for the upgrade more than once. Each refresh of the list starts another affordability check alongside the earlier ones. The one-tap upgrade keeps pointing at the first slot even when that slot is unaffordable and a later one is affordable. A quick buy that cannot afford its last slot never finishes, so later single purchases stop refreshing the list. Each tap should buy once, quick buy should buy whatever the cash covers, and the shop should stay responsive afterwards.

Every time the shop is enabled, the setup loop adds a fresh listener calling OnUpProfit(tempInt) to each BuyBtn, in both CashUpgradeObject and CashUpgradeObjectPort, and nothing removes the listeners from the earlier enable. After a hide and show, one click runs OnUpProfit twice. I'll clear each button's onClick with RemoveAllListeners right before adding the new one. That's simpler than tracking whether the listeners were already attached, and it keeps the tempInt capture as it is. The advisor and unlock screens have the same pattern and get the same treatment.

The refresh path resizes ArrayTocheck, sets OnStarChecking and calls StartCoroutine(OnCheckBuy()) without stopping the coroutine from the previous refresh, so the checks pile up and each one keeps sending OnChangeStatusBuy. Calling StopAllCoroutines just before starting the new check leaves one check running. That call stops every coroutine on this component, not just OnCheckBuy, so I still need to make sure nothing else on UpGradeScript depends on a running coroutine. Otherwise I'd have to keep the Coroutine handle and stop only that one.

Inside OnCheckBuy, the one-tap target (EzNumGetNumber, EzSpriteGet) is taken only when i == 0 and OnEzUpgradeTool is false. If slot 0 can't be afforded but a later slot can, the target stays on slot 0. I'll widen the condition so any slot whose upgradeCost the totalMoney covers can also take the target while none is held. Slot 0 is still picked first as a default, and the first later affordable slot overrides it. The rule that an affordable target stays chosen until it becomes unaffordable or is bought still rests on OnEzUpgradeTool. I'll also reword the comment to match the new rule.

The quick buy is the worst part. OnBuyNumberToUpgrade sets OnQuickUpgrade, then calls OnUpProfit for the first tempNumToQuickBuy slots. OnUpProfit resets the flag and refreshes only when the slot it just bought equals ArrayTocheck[tempNumToQuickBuy - 1]. If that last slot can't be afforded, or the cash runs out first, the flag is never cleared. After that, every single purchase skips the pop sound and the OnRestUpgradesCash refresh. Unaffordable slots also play the error sound during the loop. I'll move the ending into OnBuyNumberToUpgrade itself. It walks the whole ArrayTocheck, calls OnUpProfit only where totalMoney still covers upgradeCost, then clears OnQuickUpgrade and sends OnRestUpgradesCash once. Cash is checked again for each slot, so earlier purchases correctly limit later ones.

With the flag now handled only in OnBuyNumberToUpgrade, OnUpProfit refreshes at once when no quick buy is running and otherwise leaves the refresh to the caller. ArrayTocheck is not rebuilt while the loop is reading it. The comments on both methods need to say this.

The tests should cover each fix. After disabling and re-enabling the shop, one click charges exactly one upgrade's cost. After a refresh, OnChangeStatusBuy should fire only once per check cycle, so counting its messages shows one check running. A quick buy that can afford nothing leaves the cash unchanged. After such a quick buy, adding money and calling OnUpProfit on a slot should complete normally, with the bought slot hidden once the list refreshes.